With the rectangle tool, a drag that steps back or forward through the view history also records a new history entry. So a back/forward/back sequence does not return to where it should, because navigating the history corrupts it. Moving through the history, and drags too short to act, should record nothing.

In the mouse-up handler for the rectangle tool, I call ZoomToRect and then PushCurrentView on every release. ZoomToRect returns early in four cases. With no layers, or a drag under 25 pixels on both axes, it does nothing. For a leftward drag that also goes down, it calls GotoPreviousView, and for a rightward drag that also goes up, it calls GotoNextView. Each time the push still runs. After a "previous" step, the current view is therefore pushed again as a new entry, and the forward history is probably lost or duplicated. A following "next" then can't reach the zoomed view.

Rather than make the handler recompute the direction rules, I'll have ZoomToRect return a bool. It returns true only after SetCenter applies a zoom, and false on every early return. The handler pushes only when it gets true. Any other callers of ZoomToRect still need a check, though ignoring the result compiles fine. The test zooms in, then drags previous, next, previous, asserting zoom returns to the original, 2.5 times, and the original again.